Keyboard control of gravity has no limit. The arrow keys are meant to let gravity shift only a couple of steps from its starting value on each axis. Right now, repeated presses keep pushing it further, and the mass centre moves with it. Each axis should stop after two presses in either direction.

In the keyboard branch, each arrow key changes Physics.gravity by 50 on one axis. Each key is guarded by a check on pY or pX: up needs pY < 100, down needs pY > -100, left needs pX < 100, and right needs pX > -100. As far as I can tell, nothing in these branches ever changes pX or pY. So the guards probably never trip, and gravity, and the mass centre set from it at ten times gravity, can be driven as far as the player likes. The fix is to count each accepted press inside its own branch: add 50 for up, subtract 50 for down, add 50 for left, subtract 50 for right.

Left lowers gravity x but counts up in pX. That sign mismatch looks odd, but it agrees with the existing guards, which allow left while pX < 100. Flipping the guards instead would be a wider change for no benefit, so I'll note the convention in the comment. Because the checks are strict, each direction allows two presses from the starting count, and pressing the opposite key frees the steps again. I should check where pX and pY are initialised or reset, since the bound is relative to that. A test should show that a third press in one direction has no effect and that the opposite key still works.